The main window has two workflow queues: "my" queue and my group's queue. They need to list the right configuration items, and nothing checks that they do. "My" queue should show items assigned to me personally. The group queue should by default show items assigned to my group with no individual owner. With "all members" ticked, it should also show group items already picked up by a member. Items with no assignee belong in neither. These queues are how people find their work, so wrong or missing entries mean jobs get overlooked.

An item's assignee sits in the field FLD:O$CIASSIGNEE as text. It takes the form group id, a slash, then user id, as in GRP:OPS/USR:ADMIN. When no user is named, the part after the slash is empty, as in GRP:OPS/. The queues on Form_Main probably query on that field. They also need to know the current user's group memberships, which live in the member privileges. I have to confirm the queue controls split this value correctly. "My" queue should match on the user part. The group queue should match on any group I belong to, and by default only where the user part is empty. That empty case and an empty assignee are the ones most likely to go wrong, such as a group-only item leaking into "my" queue, or an unassigned item turning up somewhere.

I want a test that drives the real main form rather than calling a query helper directly. The bug a user would see is in what the list views show, and the existing FindAll helper already lets me reach nested controls. Each queue can hold several CimeraListControl instances, and I can't be sure which one holds the results. So I take the first lvwDisplay with items for the exact-name check. For the toggle, I sum the counts across all of them.

The setup needs real data. I cache a status STA:$EXISTS and create a role and a group, GRP:OPS. Then I add that membership to the logged-on user's privileges and save the user. The status is probably needed because the queue queries filter on it; I should check that rather than assume. After that I create three servers in BKT:GENERAL. web01 goes to my group and me, web02 to the group only, and db01 is unassigned.

The expectations are then fixed. "My" queue shows exactly web01. The group queue shows exactly web02. After chkAllMembers is checked on the group queue, its lists hold 2 items in total, web01 and web02, with db01 still out. I also assert that ErrorsShown stays empty, so a query that fails and gets swallowed into an error dialog still fails the test.

The form has to expose the queues under stable names, MyWorkflowQueue and GroupWorkflowQueue, and the group queue needs a chkAllMembers checkbox. Checking that box must refresh the list straight away, because the test reads the counts right after setting Checked with no further action. If the queues refresh lazily, I need to change that too.